The stored-procedure definitions for OPUS are spread across several source files, and each file declares its own `internal class OpusSP` with its own private `_commandLine` field. These pieces need to be one class so they build and can be found together. The build argument on the `OpusDB` attributes is also inconsistent: it uses `Opus71`, `BUILD_NOT_USED`, `BUILD_64`, `Undefined` or `All` depending on the file. Every definition should name the single general build of the `OPUS.Main` build enumeration, without ambiguity, and keep its version ranges unchanged.

Right now each file that holds stored-procedure scripts opens `internal class OpusSP` in `OPUS.DataAccess` as if it were the only one. Each declares `private string _commandLine` and uses it as scratch space. Every method resets that field to an empty string, appends the CREATE PROCEDURE text and wraps it in an `SP`. Several complete declarations of the same type in the same namespace cannot combine. Even made partial, they would still declare `_commandLine` more than once.

I'll mark every piece `partial` and remove the field from each of these files, so it is declared exactly once across all parts. Where that single declaration lives still needs a look, and it must exist, because every method here still writes to it. The class-level comment in this file says methods share `_commandLine` and a script is only valid until the next call overwrites it. That stays true, because there is still one field per instance. I considered renaming each file's class instead, for example one class per procedure family. But whatever discovers procedures probably reflects over `OpusSP` and its `OpusDB`-tagged methods. Splitting the type would hide methods from that scan, so one partial type is the smaller and safer move.

For the attribute's build argument, the files disagree. This one uses `OpusBuild.Opus71` on every `UpdatePatientSe` version, and the others use `BUILD_NOT_USED`, `BUILD_64`, `Undefined` and `All`. I'll set all of them to `OPUS.Main.OpusBuild.General` and write it fully qualified. One of the sibling files imports `OPUS.Globals` alongside `OPUS.Main`, which suggests an unqualified `OpusBuild` could resolve to the wrong type or be ambiguous once the parts share one class. I'm dropping that `OPUS.Globals` import there; whether anything else in that file needed it still needs checking. Qualifying the name removes the doubt in every file, whatever each one imports.

Only the build argument changes. The procedure name, the number 489, and the start and end version and build pairs stay exactly as they are. The `SP` constructor calls in the method bodies are untouched, so they still repeat the same ranges. The chain for `UpdatePatientSe` must still meet end to start: 1527, 1638, 1668, 1869 (the Opus62 to Opus70 change), 1825 (the step into Opus71, where the build number drops while the release rises) and 1870. I must not "fix" that drop, because the ordering is by release first. The `InsertPreblock` and `UpdatePreblock` chains in the sibling file are kept the same way.

A test should reflect over `OpusSP` and check four things. All `OpusDB`-tagged methods from every file are found on the one type. Each attribute's build is `General`. Each method's attribute range matches the `SP` it returns. For a multi-version procedure like `UpdatePatientSe`, each version's end pair equals the next version's start pair. A second check should call two methods in a row on one instance and confirm the second script contains none of the first, which pins down the reset of the shared `_commandLine`.